The factory's doc comments no longer match what it does. The class summary says it owns one open connection only for file databases, and the field comment calls the connection null for several "in-memory modes". Now every SQLite database, including an in-memory one, gets a held-open connection, and only the InMemory mode has none. The comments should say so.

The class summary of PackageDbContextFactory says it holds an open connection "for file databases". The comment on _sqliteConnection says the field is null for "the in-memory modes" and otherwise stays open until the factory is disposed. That wording splits things by file versus memory. The real split is now by provider: any SQLite setup, whether file-backed or in-memory, owns a connection, and only the InMemory provider mode leaves the field null. The other files carry the behaviour change. It probably exists because an in-memory SQLite database vanishes when its last connection closes, so the factory must keep one open to share the data across contexts.

Here I only correct the two doc comments. The class summary should say "SQLite databases", and the field comment should name the single InMemory mode so readers don't think SQLite memory mode goes without a connection. No code in this file changes, so there is nothing new to test. Tests for the factory's construction should still check that only the InMemory mode leaves the connection null.